In the startup check that makes sure the IPCom_signal_store database and its signal_levels table exist, the boolean flag reads the wrong way. It is named as if true means the object exists, but it is set to true when the lookup returns nothing, and then it triggers creation. Anyone reading the code has to work against the name. The wanted outcome is a flag whose name matches its meaning, with no change in behaviour.

Today the method declares `db_exists`, runs `SELECT [name] FROM sys.databases ...` through ExecuteScalar, and assigns `db_exists = (res == null)`. A true value therefore means the database was not found. The condition `if ((db_exists) && (!CreateDatabase()))` then reads as "create it if it exists," which looks backwards. Only the comment above the assignment explains it. The same variable is reset and reused for the `signal_levels` table lookup in `[IPCom_signal_store].sys.tables` before CreateSignalsTable, and it carries the same inverted meaning there.

I could flip the assignment to `res != null` and negate both conditions. Renaming the flag to `not_found` is cleaner, because the assignment and the two `if` checks stay exactly as they are and only the name changes. That leaves no chance of slipping a negation. I rename it at all six places where it is used. The rename is purely local and leaves the catch paths untouched. The same tidy-up of unclear local names fits other files in the project. A test should still cover both paths: with the database or table missing, the matching Create method is called, and if it fails the method returns false. With both present, neither Create method is called.